When markers are turned on for chart series, lines whose marker style is None still show no markers, even though colour, size and step get applied. Enabling markers should make them visible on every series, without discarding a marker shape the user already picked.

The marker-enabling code sets MarkerBorderColor and MarkerColor to the series Color. It sets MarkerSize to the larger of the current size and BorderWidth times three, and in the second block it also takes MarkerStep from NumericUpDownMarkerStep. It never touches MarkerStyle, so a series left at MarkerStyle.None gets every other marker property and still draws nothing. That is why the option can look broken.

The fix is for both places, the Item loop and the s1 block, to fall back to MarkerStyle.Circle only when the style is None, and otherwise keep the existing style. Always forcing Circle would be simpler but would overwrite shapes set elsewhere, so I avoid it. Whatever path switches markers off again probably needs a look, in case it should restore None. A test should check that a None series comes out as Circle and that a Diamond series stays Diamond.